On day 0 the tutorial hints (weapon-change, joystick, pointer, jump-button) have nothing in the scene that can turn them off one by one. The joysticks are also live before the radio intro finishes. New players need the hints dismissable and the sticks held back until the radio has spoken.

The file holds UIFadeInOutTZero. It has no component that owns the day-0 tutorial objects. I'm adding a small MonoBehaviour that holds references to the four hint images and the joystick objects. Four of its public methods each disable one hint, so UI events, animation events or the radio sequence can call them directly in the inspector without extra glue. The joysticks are switched off in Awake. They come back only when EnableJoySticks is called, which the radio flow should do once it finishes speaking. I still need to check that caller and hook it up.

Awake only runs when the object is active. The tutorial object is activated only on day 0, so on later days the sticks are never touched. That matters: they must not be hidden on other days. One edge case is a null entry in joySticks, which would throw. A test should check that after Awake on day 0 all sticks are inactive, and that after EnableJoySticks all of them are active again.